The formatter can only print code from a syntax tree that comes with its original tokens. A tree built or rewritten in code, with no source text behind it, cannot be written out at all. That blocks refactorings that produce new nodes. Writing such a tree should give valid PHP with the right operators, casts, references and spacing, and nothing lost.

The helpers class already has token predicates, such as the switch that recognises compound assignment tokens like T_SL_EQUAL and T_XOR_EQUAL. It also has IsCommentDirective, which is a plain static method taking a ReadOnlySpan<char> and a directive string. A tokenless writing path in the TokenVisitor maps operations to tokens and emits them, and its spacing decisions need to ask questions about a token. Two of those questions are not covered yet. The first is whether a token is an ampersand: there are two kinds, T_AMPERSAND_FOLLOWED_BY_VAR_OR_VARARG and T_AMPERSAND_NOT_FOLLOWED_BY_VAR_OR_VARARG, and BitAnd maps to the second. The second is whether a token is a cast.

I will add IsAmpersand and IsCast as extension methods on Tokens, in the same style as the existing predicates. Having both ampersand kinds in one method keeps callers from checking only one of them. IsCast lists the int, double, string, array, object, bool and unset casts, which are the cast tokens GetOperationToken can return. I will also make IsCommentDirective an extension so call sites read as comment.IsCommentDirective(directive). Its behaviour stays as it is. Tests should check that both ampersand kinds match, that every cast token matches and non-cast tokens do not, and that existing directive detection still works.